The screens' grids have no shared way to fit their columns to what they hold. Columns keep fixed or stretched widths, so content gets cut off, and widths stay put when a grid is loaded with new rows. Screens should be able to have a grid view's columns follow their contents, both at once and each time new rows are bound. A view flagged as DontAutoResizeGridConfig must keep its configured widths. Screens also need a simple line item for a grid's colour legend: a colour, its meaning, and the value it marks.

Right now the file has the legend interface and an empty clsStringGrid that the price level screen declares beside its grids. Nothing holds the grid set-up the screens share. Each screen would have to fit its own columns and refit them when rows change, and none does that yet. I want one shared SetAutoResize that takes a DevExpress GridView. It turns off ColumnAutoWidth, because otherwise the columns are stretched to the view's width and best-fit has no effect. Then it calls BestFitColumns and hooks DataSourceChanged so the fit runs again on rebinding.

A few edge cases. A Nothing view just returns. If the view is an XtraDBGridView with DontAutoResizeGridConfig set, I leave it completely alone and don't touch ColumnAutoWidth, so its saved configuration wins. A plain GridView has no such flag, so it always gets resized. A screen may call this more than once on the same view, so I remove the handler before adding it. That keeps best-fit from running twice per rebind. The handler is a shared method, which means no instance gets kept alive. It casts the sender to GridView and quietly ignores anything else.

I'm also adding LegendItem as a small read-only class. It turns Nothing descriptions and values into "", so callers can compare against "" instead of checking for Nothing. Screens that build legends still need a look to see if they can use it.

Tests should check three things. A flagged view keeps ColumnAutoWidth unchanged. Calling SetAutoResize twice still fits only once per data source change. And LegendItem turns Nothing into "".